Two parts of the stream interop layer misbehave.

First, NativeStream's IStream.CopyTo ignores the requested byte count and always copies to the end of the source. It then reports the destination's total length as both the read and written counts, not the bytes actually moved.

Second, ManagedStream mishandles wrapped streams whose mode carries extra flags, such as a transacted one. It reports such a stream as unreadable. If the commit during Close fails, the finalizer tries to commit again.

CopyTo should honour its count and report what it copied. Transacted streams should read normally and be committed at most once on Close.

Today NativeStream.CopyTo wraps the destination in a ManagedStream and calls m_stream.CopyTo on it, which runs to the end of the source whatever cb says. Both pcbRead and pcbWritten then get managedStream.Length. That is the destination's whole length, so it is wrong whenever the destination already held data. I'll replace the copy with a loop. It reads at most cb minus what has already been copied, and no more than one buffer, on each pass. It writes every chunk it reads and stops at cb or at end of stream. Both counts then report the running total, because every byte read is written. Stat also needs fixing. It claims STGM_READWRITE even for a stream that cannot write, and it advertises LOCK_EXCLUSIVE although LockRegion always fails. It should report read-only access when m_stream.CanWrite is false, and no lock types.

On the ManagedStream side, CanRead compares the whole Mode to STGM_READ by equality. STGM_READ is zero, so any extra flag, such as the transacted bit 0x10000, makes a read-only stream look unreadable. The fix is to mask out everything except the access bits and treat the stream as readable when neither STGM_WRITE nor STGM_READWRITE is set. Read-write streams are still matched as before.

The Close problem comes from ordering. Flush, which commits pending transacted writes, runs before GC.SuppressFinalize. If the commit throws, finalization is never suppressed and m_piStream stays set. The finalizer then probably goes down the same path and commits a second time on its own thread. Moving SuppressFinalize ahead of Flush stops that. The field still stays set when Flush throws, so the stream keeps counting as open for the caller.

The tests have to pin all of this down. For CopyTo, I'll copy again into the same destination with cb of 2. The destination should gain only two bytes, and both counts should be 2, not the destination's new length. For the transacted cases, I need a NativeStream subclass that re-implements IStream.Stat to add the transacted flag and IStream.Commit to throw on the first call and count the calls. A read-only one should give CanRead true. For the finalizer case, the ManagedStream must be created and closed inside a non-inlined helper so it becomes unreachable. After GC.Collect and WaitForPendingFinalizers, the commit count must still be 1.